In the guild current rank dialog, the point figure on the second line shows the rank-up requirement, the same number layout 0 already shows as its target. It should show the points needed to keep the current rank, so players can see what holds their rank.

At present, Label_LineGuildPointNum1 is filled from UserTeamRankBorderDetail.rankUpNeedPoint, formatted with thousands separators. Its own comment says it reuses the field that layout 0 uses as its target. That is the bug. This line is meant to show a different threshold, and the border detail already has rankKeepNeedPoint for exactly that. So the fix is to read rankKeepNeedPoint from the same masterDataManager.Instance.UserTeamRankBorderDetail object and keep the "{0:#,0}" format. I'll also update the comment so it no longer points to layout 0.

I'm not adding any new calculation, such as deriving the keep threshold from the rank-up value, because the master data already provides it. The null check on the label stays as it is. It is worth checking that rankKeepNeedPoint is filled in for ranks that have no keep requirement, probably the lowest rank, so the label doesn't show a misleading 0. A test should confirm that the label's text equals the formatted rankKeepNeedPoint, and that it differs from the layout 0 value when the two fields differ.